The barcode preview repaints endlessly. Every paint of the preview box redraws the barcode, and that redraw then asks the box to paint again, so the loop never stops and burns CPU. The preview should paint once per paint request and still show the freshly drawn barcode or error message.

Right now pbBarcode_Paint calls DrawBarcode. DrawBarcode renders into pbBarcode.Image, and on the BarcodeException path it also writes ex.Message onto that image. It then calls pbBarcode.Invalidate at the end of the try body and again in the catch. Because the paint handler triggers DrawBarcode, each Invalidate queues another Paint, which calls DrawBarcode again. That cycle is the endless repaint.

I'll take both Invalidate calls out of DrawBarcode. That leaves a second problem: by the time the Paint event fires, the PictureBox has already drawn its old image, so the new render wouldn't appear until the next paint. To fix that, the handler draws pbBarcode.Image itself onto e.Graphics at Point.Empty right after DrawBarcode, and I'll leave a short comment explaining why it doesn't call Invalidate. One edge case still needs checking: if pbBarcode.Image can be null at that moment, DrawImage would throw. Other callers that relied on DrawBarcode's Invalidate may also need their own Invalidate so they still trigger a repaint. A test should confirm that one paint runs DrawBarcode exactly once and that the error text is visible on screen.